Loading a saved game currently creates whatever types the save file names, when it should only create the types a save actually holds. Separately, saving a player over an older, longer save leaves the old trailing bytes at the end of the file. Saves should contain exactly what was written, and loading should refuse any foreign type.

Right now SavePlayer opens the file with File.OpenWrite, and the comment above it already admits this does not truncate, so a shorter record leaves stale bytes after it. File.Create truncates, which is simpler than writing and then trimming the stream with SetLength. The load path in the game class builds a plain BinaryFormatter with no Binder set. FileManager already has a PlayerBinder that restricts types, but it is private. I would rather make it internal and reuse it than keep a second copy of the allowed-type rules. Its IsAllowed accepts primitives, string, and types from AllowedAssemblies. DateTime is not a primitive, so it would be rejected. Save data probably holds a DateTime somewhere, so I allow it explicitly, though I still need to check where it appears.

Generic types are accepted only when every argument passes. The test should pin down two cases. An unread block holding a string must still be skipped, so "Ned" loads with his corrected stats. The same block holding a System.Version must be rejected, so the load fails and the default "Hero" appears instead. A shorter save written over a longer one should also read back cleanly.